When the action passed to CallSta throws, the caller never sees the exception. It escapes on the worker thread instead. Callers need that failure to reach them like an ordinary call would, with the original exception type and stack trace, so they can catch and handle it.

Right now CallSta(Action) creates a new thread, sets it to STA, starts it to run action() and then joins. Nothing catches inside the thread's delegate, so an exception from action is unhandled on that worker thread. It never surfaces at the Join, and the code comment even says it is not passed back. An unhandled exception on a background thread like that probably tears down the process rather than reaching anyone who could handle it.

My plan is to catch the exception inside the thread lambda into a captured local. After Join, if that local is set, I rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace. Throwing it bare would reset the trace, and wrapping it would change the type callers catch. Join sets up the memory ordering, so reading the local afterwards is fine. The comment needs updating to match. The generic CallSta<T> overload probably needs the same treatment and still needs a look. A test should throw a specific exception type from the action and check that the caller catches that same type, with the original throw site still in its stack trace.